The Atlanta media remote's test suite exercises opening menus and failed selections, but two user-facing behaviours have no coverage. One is DJ list handling on library tracks: appending a track from the Tracks menu and clearing the list from Now Playing. The other is radio playback: playing a station, and pressing Next while a radio is playing, which should leave the station unchanged. Both should be covered end to end through the remote so that regressions in the menu commands show up in the tests.

The existing tests in this class drive a `Remote` through `remote.Device.SendOpenSelectedFailed` and then check `remote.Player.Status`, waiting with a fixed `Thread.Sleep(200)`. Nothing yet reaches into the built menus to act on a specific item, so I need `IMenuBase` from the Menu namespace. With it I can pull a menu from `remote.Plugin.MenuBuildInfoCollection` by name and use its items' `MemoryObject.VirtualAddress` as the target for `remote.Send`.

For the DJ list, I first open "MyMusic" and then "Tracks" so that the Tracks menu is populated. Then I send "AppendToDJList" on the first track. The player's track count should become 1, and the "DJList" menu should grow past a single item. I expect one item to be a fixed entry, though that still needs a look. Sending "ClearDJList" against the NowPlaying address should bring the count back to 0. These are asynchronous, so I use `Remote.WaitFor` with a predicate rather than sleeping.

For radio, I open the "AllRadio" menu by its own address and send "PlayRadio" on the first station. I then wait until `CurrentRadio` is set and the status is Playing. Next during radio should do nothing, so the test sends "Next" and waits. Proving a negative needs a short fixed sleep, like the existing test uses. Then I assert with `Assert.Same` that `CurrentRadio` is still the station's `MediaItem`. That pins down identity, not just equality. Prompt behaviour, meaning notifications and shutdown cancellation, belongs in a separate test class, not this one.